The login test fixture contains a test that is not about signing in: it creates a reference named "Shared" on the test server, reads it back from a second session, and never removes it. The login tests should cover only sign-in behaviour and leave no data behind.

Besides the sign-in checks, such as the wrong-password case that expects an HttpRequestException with HttpStatusCode.Unauthorized, LoginTests has WhatOneSessionCreatesTheNextSeesTest. That test uses ReferenceApiClient on TestServer.Client to create a reference, opens a new session with SignInAsync, and reads the reference back by ObjectId and TypeId. It disposes the second session, but the created object stays on the shared server. Any other test that counts or lists references could probably trip over it. It is also really a test of data visibility, not of login.

I could add a delete step at the end, but that would still leave a data test in the login fixture. So I am taking the test out entirely. Once it is gone, the Client.Models using has no remaining use, so it goes too. The remaining login tests keep their current assertions and should pass as before. Whether cross-session visibility is covered in a data-focused fixture still needs a look.